Several identifiers in the PDF viewer's forms carry typos: the main document panel is spelled "pnlBodt…" instead of "pnlBody…", the helper that tells whether a file was opened from the Internet cache ends in "Cahce", and the button for choosing an alternate viewer starts with "byn" rather than the usual "btn" prefix. They make the code harder to search, read and maintain, and they stand out against correctly spelled neighbours. Please spell these consistently everywhere they appear, with no change to what the viewer does.

The main form declares a panel field `pnlBodtEvviriaCtrl` that hosts `axEvviriaReaderSDK1` and `label1`. It is created, suspended, added to `pnlBodyFull`, given Dock, Location, Size, TabIndex and a `Name` string, then resumed and laid out. Every other body panel uses `pnlBody…`, so the "t" is a plain slip. The same file has a private helper `IsOpenedFromTempInternetCahce` that lower-cases the user's InternetCache folder and does a case-insensitive substring test against the file path. It is called in two places: when a document is opened, before `InitializeDocumentView`, and after a save, when `m_OpenedFromTempInternetCache` is recomputed for the new path. The backing field is already spelled "Cache", so the method name is the odd one out.

The options dialog control has the same problem. Its field `bynChoseAnother` is a Button, and its Click handler `bynChoseAnother_Click` lives in the code-behind. Several other controls there follow the usual type prefix, like `txt`, `ck` and `pnl`.

I am renaming rather than leaving the names alone or adding a correctly spelled alias. These are private members of designer-generated partial classes, so an alias would only leave two names for one thing. A full rename keeps the designer file and the code-behind in agreement. I am also changing the `Name` strings assigned in InitializeComponent to match the fields. The designer normally keeps those equal, and a mismatch would confuse the next round of designer edits. I am deliberately not correcting "Chose" to "Choose" in the button name, and I am not touching the button's "Select a Viewer.." text. This is a spelling pass on the obvious typos, and user-visible text stays as it is.

Each rename has to be complete, or the build breaks. The panel needs its declaration, construction, SuspendLayout, its addition to `pnlBodyFull`, its property block and comment header, and ResumeLayout/PerformLayout. The helper needs its definition and both call sites. The button needs its declaration, construction, its addition to `pnlSelectAViewer`, its property block, and the event wiring, which must point at the renamed handler in the other partial file. One subtlety is that the `Name` property is a runtime string, not only a compile-time symbol. If anything looks controls up by name, such as `Controls.Find`, a `Controls["…"]` indexer, saved layout settings or a .resx keyed on the old name, it would silently stop matching. I still need to search the project for the old spellings as strings, not just as identifiers, including any resource files attached to these forms.

Behaviour should be identical. The cache check keeps its body: the lower-cased InternetCache path is still compared against the file name, and the doc comment still says an empty cache folder matches no file. The ordering that the comment calls out also stays the same, with the flag set before `InitializeDocumentView` reads it for the caption and menus, and recomputed before `setWindowCaption` and `RefreshMenuItems` after a save.

For verification, the solution must compile with no remaining references to `pnlBodt`, `Cahce` or `byn` anywhere. A smoke test should open the main form and check that the reader control still fills the body panel below the menus. It should also open a PDF from inside the Internet cache and from outside it, confirming the caption and menu state differ as before. Then it should save to a new path and confirm the flag is recomputed. In the options dialog, the alternate-viewer button, when shown, should still open the exe file picker when clicked.